Two handlers in the staging flash drive dialog, both of which open the drive for the item selected in tvDeviceList, each build a throwaway StagingFlashDriveCascadedModel and a placeholder RSMScanner (empty strings, IPAddress.None) only to overwrite them on the next line. The dead allocations make the code harder to read and suggest the placeholders matter when they don't. The wanted outcome is that both spots take the selected model and its scanner directly, with no behaviour change. This matches similar cleanup elsewhere in the dialogs.

Both handlers guard on tvDeviceList.SelectedItem not being null, set the wait cursor, and then create a new StagingFlashDriveCascadedModel and a new RSMScanner("", "", IPAddress.None) purely as initial values. Each is reassigned on the very next line: the model from a cast of SelectedItem, and the scanner from a cast of CascadedModel.SFDExpandedItem.DataContext. Nothing reads the placeholder objects, so they are wasted allocations that also imply a fallback value exists when none does.

I'll declare each variable at the point of its cast instead. Semantics are unchanged: a failed cast still throws InvalidCastException, and a null SFDExpandedItem still throws as before. The placeholder scanner never protected selectedSFDScanner.Activity, because it was always replaced before use. One thing still needs a look: whether the RSMScanner constructor or the parameterless StagingFlashDriveCascadedModel constructor does anything with side effects, such as registering itself somewhere. If either does, dropping the construction would change behaviour. Given the empty arguments, they are probably plain data holders. I'm not adding "as" casts with null checks. That would quietly change the failure mode, and this is meant to be cleanup only.

The two blocks are identical, so I'll edit both the same way and leave the surrounding cursor handling and the OpenStagingFlashDrive call alone. A test, if one is practical around this UI, should confirm that selecting a cascaded item still passes that scanner's Activity to OpenStagingFlashDrive, and that having nothing selected still opens nothing.